The system object offers no paper pool, so nothing built on the system interface can list paper types, the standard paper sizes, or which types are activated. It should offer one, working in the configured length unit, and the system status summary should report how many paper types are activated and how many sizes exist, so that setups can be checked at a glance.

Right now the system implementation exposes a `Units` property with a private setter, next to the remote sites and measurement devices. The setup code runs `defaults.Init(this)` and then builds the remote site pool and the measurement device pool, but never assigns `Units`, so it is probably null today. The status summary lists the database, system settings, remote sites, devices and mail, with nothing about paper. I add `PaperPool` to the system interface and implement it here. The paper pool needs the database's paper tables, a unit pool for converting sizes, and the default length unit. So I construct a `UnitPool` from `SystemDefaults` first and then the `PaperPool`. Both go after `defaults.Init(this)`, because `DefaultUnit` is only meaningful once the defaults are initialised. That also finally fills `Units`.

The status line reports `GetAllActivatedPaperIDs().Count` and `GetAllPaperSizeSettings().Length`. A test should pin down that a fresh in-memory system has a non-null `Units` and `PaperPool`, and that the summary includes the paper line. On an empty database that line should read zero activated types and the size count of the standard sizes the database ships with. It should also check that `Units.DefaultLengthUnitID` matches the configured default unit.